The top menu hard-codes the fuel scale and the default starting coins. If the fuel cap in the game settings changes, the fuel bar shows the wrong fill, and a new coin default has to be edited in several places. The top menu should follow the shared game settings.

Right now the top menu sets `fuelSlider.sliderValue` to fuel divided by a literal 10f. `GameSetting` documents `TOTAL_FUEL` as the fuel cap and even warns that changing it alone skews the bar. I'll divide by `GameSetting.TOTAL_FUEL` instead. The cast of `fuel` to float stays, so this is still float division even though `TOTAL_FUEL` is an int. The "0–10" comment only holds while the cap is 10. I'll also update the `GameSetting` doc comment to say the slider is full at that value. A test should check that fuel equal to `TOTAL_FUEL` fills the slider completely, and that half the cap gives 0.5.

The literal "1500" appears twice as the coins default: once for the `lblPlayerCoins` label and once as the first-run base that the bonus is added to. I'll point both at a shared `GameSetting.PLAYER_COINS` string so they cannot drift apart. In the profile screen, the tickets default moves to a shared setting, but its coins default is still a literal "3000". That probably needs a look, since it may not agree with the top menu before the first-run bonus is applied.